The ODBC helpers build wrong table names in two cases. A schema-qualified table such as "dbo.Orders", the form the table list gives, ends up quoted as one name, "[dbo.Orders]", so the database finds no such table. A data source with no NoBracket setting at all gets square brackets, which drivers that don't accept them reject. Qualified names should quote each part separately. A source with no decoration settings and no NoBracket flag should get bare names.

GetNameDecoration returns the data source's prefix or suffix property when one is set. When none is set, it falls back to the bracket unless NoBracket reads true, and a missing NoBracket currently counts as false. So a data source that never had the flag gets "[" and "]". The summary of DataSourceDBSqlGenerator needs to say that missing means no decoration, matching how DataSourceManager converts the old flag. I'll change the GetBoolProperty default from false to true. An explicit false still produces brackets, and an explicit prefix or suffix still wins over the flag.

The second problem is in GenerateTableName. It wraps the whole string in one prefix/suffix pair. GetTableList returns names like "public.ds_items", and the ODBC test picks those directly, so the dot ends up inside the quotes. I'll replace every "." with suffix + "." + prefix, so "dbo.Orders" becomes "[dbo].[Orders]" and a three-part name gets three quoted parts. The alternative is to make GetTableList return bare names, but that would drop the schema and break same-named tables in different schemas. When the decoration is empty, the replacement leaves the name unchanged. A table name that itself contains a dot will now be split, and I'll accept that.

GenerateColumnName should probably stay as it is, because column names aren't qualified. Tests should check four things: with brackets, "dbo.Orders" gives "[dbo].[Orders]"; an unqualified name is unchanged; a missing flag gives bare names; and a custom prefix and suffix such as double quotes is used around each part.